When an object rain is started, its drops are meant to fade in, stay visible, and fade out over the whole rainTime. Today they vanish halfway through. A rain whose start time is exactly zero never plays at all. Rain should play fully whenever it is triggered.

The Update code treats startTime as idle only when it is -1, as the comment says, but the check is startTime>0. A rain started at time 0, such as one triggered on the first frame, is therefore skipped as if idle. Testing >=0 fits the -1 sentinel. LightBlink and ObjectImpulse have the same strict check and need the same fix.

The alpha curve is Min(1, 2*sin(2π·dtime/rainTime)). That completes its rise and fall by rainTime/2. For the second half, sin is negative, so alpha goes below zero and the drops stay hidden until the rain ends. Halving the frequency to sin(π·dtime/rainTime) keeps the clamped shape but spreads it over the full duration: it reaches 1 at rainTime/6, holds until 5·rainTime/6, and returns to 0 at rainTime, so alpha never goes negative. The comment needs updating to match. A test should start the rain on an early frame and check that drop alpha rises, holds near 1 mid-rain, and falls back toward zero near rainTime.